The backup tool builds its backup and zip paths with Windows backslashes. When SQL Server and the tool run on Linux, the backup file and the zip archive end up at wrong or invalid locations, so Stage 1 or Stage 2 fails. Paths should work on both Windows and Linux so one build can back up and compress a database on either platform.

Right now the .bak path handed to MSSQLConn.CreateBackup is formatted as DataPath, then "\Backup\", then BaseName and a yyyy_MM_dd date. The zip is written to DestinationPath joined with a backslash, and its source folder is DataPath plus "\Backup". The connection class now runs sqlcmd and reads DataPath from the server's SQLDataRoot. On a Linux SQL Server that root is a Unix-style path, so appending backslash segments produces a path the server rejects in BACKUP DATABASE ... TO DISK. Locally, SharpZipLib cannot find the Backup folder either. Windows accepts forward slashes in both places, so switching the hard-coded separators to "/" is enough.

I am choosing literal forward slashes over Path.Combine. The .bak path is resolved by the SQL Server host, not by this process, and Path.Combine would use the client's separator, which may not match the server. The zip step still assumes the server's data folder can be reached from where the tool runs. If DataPath ends with a separator we get a doubled slash, which both platforms probably tolerate. A test should confirm that on Linux the dated .bak appears under DataPath/Backup and the zip in DestinationPath contains it, and that Windows behaves as before.